This test script passes `CurrDevTypeEnum.gp` when it sets generator defaults, standby mode and the RRU state check. The other MDS scripts are being moved to a common set of enum names. This file should use that same device-type value everywhere it configures the generator or reads RRU state. It should also drop a `using` it no longer needs, so it builds and behaves the same as its sibling scripts.

Right now the script calls `Gspn1AscdHelper.SetDefaults`, `SetStandbyMode` and `CheckRruState` with `CurrDevTypeEnum.gp`. Sibling scripts are moving from their own values (`Calibration`, `Gspn1`, `RPN_P`) to `CurrDevTypeEnum.Glide`. They are also picking up consistent names such as `EGeneratorCommutationEnum.None`, `RruOutputChannel.Channel1` and `ScriptResult.Passed`/`Failed`. I'll switch all three call sites here to `Glide` so the device type matches what the shared helpers now expect. The alternative is to keep a per-script value, but the neighbouring changes clearly move everyone to one member, and mixing values across the suite would invite mismatched defaults.

The rest of this script already uses the names the others are adopting: `EGeneratorCommutationEnum.None`, `ScriptResult.Error`, and `RruState.Triggered`. I'll leave those alone. `using Net.Services.UrbUtils;` seems unused, so I'll remove it, but a build should confirm nothing else here depends on it.

I can't tell whether `gp` still exists in the enum. If it goes away, other callers will need updating too, and I should search the project for them. A test should check that the standby and defaults calls receive `Glide`. It should also check that a non-Triggered RRU state still yields a Failed result with placeholder table cells.